Annotating a books config fails or gives wrong output in two situations. A book that leaves out some fields, such as no `Languages` array, no `dataset_xml`, or an ARContent entry without `bundle_ios`, seems to make the run fail instead of being skipped. When the index lists the same checksum twice, the second file's md5 is written with a counter stuck on the end (for example "m20" instead of "m2"). Missing fields should simply match nothing, and every annotated md5 should be the real checksum from the index.

Right now `compareString` calls `Replace` on both arguments straight away. When a book has no `dataset_xml` or an ARContent entry has no `bundle_ios`, the field value is probably null, so the comparison would throw. The loop over languages calls `node["Languages"].AsArray` with no guard, so a book without that array probably fails the same way. A missing name should just count as no match. So `compareString` returns false when either side is null, and the languages loop uses an empty `JSONArray` when the node is missing.

The md5 problem comes from how the index is loaded. `fileList` is a dictionary keyed by checksum. A repeated key gets the running counter `asd` appended directly, so a second "m2" becomes "m20". `ParseConfigs` then writes `pair.Key` as the md5. Stripping trailing digits to undo this can't work, because hex checksums often end in digits. I could change the dictionary to map a checksum to a list of paths, but that reshapes every loop over `fileList`. It's simpler to put a "#" between the checksum and the counter, since "#" never appears in a checksum. Both places in `ParseConfigs` that read the key then keep only the part before the "#". That covers the top-level field pass and the ARContent bundle pass, so both need the same split. The counter is still global across all repeats, which is fine now that it never reaches the output.

One edge case is an index entry whose own key already contains "#". The split would cut it short. Checksums shouldn't look like that, so I accept it. I also need to make sure that where two entries match the same name, the later one still wins, as the existing comment says, and that nothing else prints the raw dictionary keys. That still needs a look.

The test should use real missing fields instead of "-" placeholders. That means dropping `bundle_ios` from the ARContent entry, and dropping `dataset_xml` and `Languages` from the third book. It should expect `first_page_xml_md5` to be "m2" for the duplicated checksum. The expected-output replacements then anchor on "r.apk" and "b.xml" instead of on "-" and "[]". The null book and the tab-indented output check stay as they are.